The right-click handling in JanelaEstruturaLivre hardcodes its two tuning values inline: the 5-pixel movement threshold that counts a right press as a drag, and the 400 ms window for a click that opens the menu. Give both values names so they can be read and adjusted in one place without changing behaviour.

Right now the mouse-move handler sets _direitoMoveu when the summed X and Y offset from _direitoEm is strictly greater than 5.0. The release handler opens the menu only if a press position exists, the pointer never moved, and less than 400.0 ms have passed since _direitoQuando. Both numbers are written as bare literals, and the comments repeat them. This is the same kind of tuning that other places in the project are naming, such as the drag threshold in the on-screen editor, the crossing radius, and the cap on recent files. Here I use LimiarDoDireitoPx and TempoDoDireitoMs. They must hold exactly 5.0 and 400.0 as doubles, so the comparisons and their strictness stay the same.

The constants still need to be declared in the class, probably next to the other right-button fields. I considered sharing one constant with the editor's drag threshold. I am keeping them separate, because they are different gestures and may diverge later. A test should pin the boundaries. A summed move of exactly 5 px is still a click, and 6 px is a drag. A release at 400 ms or later opens no menu. A second release with no new press still finds no position and opens nothing.